Running a query against structure nodes or context list items currently fails the whole query whenever one candidate lacks a value the query reads, for example a date with no value or a tag value that is null. The result is an exception instead of a result set. The query should behave the way a store's query applies it: an object whose value is missing simply does not match, and the other objects are still returned. This matters because a single incomplete object should not make queries unusable for an entire project or context.

Both query paths build a predicate by compiling Query.ToBooleanExpression into a Func and then calling it on each candidate inside a foreach. For structure nodes, that call sits in the condition that also handles ReduceSyncGroups. For list items, the predicate is `item => true` when Query is null, and otherwise it is the compiled expression. The compiled expression reads members directly, so a candidate with a missing value throws. Reading .Value on a date that has none gives InvalidOperationException, and dereferencing a null tag value gives NullReferenceException. Either exception escapes the loop and aborts the whole query.

I want the fix in one place, so I'll add a small private static generic helper that wraps a compiled predicate. It catches exactly those two exception types and returns false for that item. I'm not rewriting the expression tree into null-safe form, because that would mean reaching into ToBooleanExpression and every operator it produces. Catching at the evaluation boundary keeps the compiled expression as it is and matches store semantics, where a null simply fails a comparison. I'm also not catching every exception, because that could hide real bugs. The `when` filter keeps those two types narrow. The `item => true` branch needs no wrapping since it cannot throw.

Tests should run a query with a date condition and a tag condition over a mix of items, some with values and some with a missing date or null tag. They should check that the items with values match, the others are dropped, and nothing throws. It also needs a check that the sync-group reduction still behaves the same when some items are excluded this way.